Leaving one of the four rate fields saves its value even when that rate's checkbox is unticked, and creates a new row if none exists. Unused rates end up with stray records just because the cursor passed through the box. Values should only be saved when the matching rate is actually enabled.

Each of the four txtTarifaN_LostFocus handlers calls UpdateItemTarifa with its rate number and the box's Value, and the doc comment states outright that this happens whether or not the checkbox is ticked. Since UpdateItemTarifa creates a row when none exists for that rate, simply tabbing through a disabled rate writes data for it. The fix is to gate each call on the matching cbTarifaN. IsChecked is a nullable bool, so I compare with == true. That treats both unticked and indeterminate as "don't save", which is what I want. I keep this per handler rather than moving the check into UpdateItemTarifa, because other callers probably rely on it saving unconditionally, for example when the checkbox itself is toggled. That still needs a look. I also update the summary comment to describe the new rule.

A test should check three cases. Losing focus with the box unticked writes nothing and creates no row. With the box ticked, it still updates an existing row or creates a missing one. An indeterminate checkbox behaves like unticked. The test should cover all four rates so no handler is wired to the wrong checkbox.